Some statements in the view model code are indented with spaces while everything around them uses tabs. These include the `messages.add(NLS.bind(...))` calls that report where a parameter is used, and the `getVariables().remove` / `getParameters().remove` calls. Depending on tab width, they render out of line with their neighbours. They also add noise to every later diff that touches them. Related model and transformation files have the same problem, and one file has stray double spaces inside argument lists. Each file should follow its own indentation convention throughout, with no change in behaviour.

The logic is fine today; only the whitespace is wrong. In the parameter-usage code, each place that finds a parameter referenced does the same thing. This covers a calculated column's expression, an element filter and an expression filter. The code branches on `searchForReference` and adds either the plain YINF message or its NOT_DELETED counterpart through `NLS.bind`. The `new string[]` argument lists, the braces and the `if`/`else` lines in those blocks are tab-indented. The `messages.add(` lines that open each call start with runs of spaces instead. The removal routine has the same mismatch. It removes `abstractParameter` from `getVariables()` when it is a `Variable`, and from `getParameters()` otherwise, before adding it to `basicInternalEList`. Both remove calls are space-indented inside tab-indented braces.

The likely cause is that these lines were edited at different times, in an editor set to insert spaces. Nothing in the statements needs the different indentation; it is simply inconsistent. With a tab width other than four, the space-indented lines drift visibly against their own argument lists. That makes the nesting harder to read, in code where the difference between the reference-search branch and the not-deleted branch matters.

I will re-indent only the offending lines so their leading whitespace matches the tab depth of the surrounding block. I could run a formatter over the whole file, but that would rewrap brace placement and long argument lists across thousands of lines. A small whitespace fix would become an unreviewable churn that also buries the history of every line. I could also convert the file to spaces, but the file's own convention is clearly tabs, so I follow it. The same reasoning applies to the sibling files. In the transformation code, the `getJoins().remove`, `getElements().remove` and the run of `clear()` calls on the column view get tabs. In the entity code, the hierarchy `messages.add` and `getLevels().remove(i)` lines get tabs.

One sibling file uses a different style: braces on the same line and space indentation throughout. There I leave indentation alone and only collapse the double space after the comma in the nested `NLS.bind(..., getGrantee().getName())` and `NLS.bind(..., action.getLiteral())` calls. Forcing tabs there would be the same mistake in reverse.

The main risk is touching anything other than leading whitespace or that inter-argument spacing. I have to be careful not to alter the message keys, the argument order inside the `new string[]` initialisers, or the order of the remove-then-add sequence. I also must leave the `i--` after the level removal in the hierarchy code where it is, because that step keeps adjacent matching levels from being skipped. The existing comments next to these lines stay as they are. Nothing semantic should move, and no string literal contents change.

For verification, the project should build and the existing tests should pass, since behaviour is meant to be identical. The most direct check is that comparing the files while ignoring whitespace shows no differences at all. It would also help to scan each edited file and confirm that no line starts with spaces where the file otherwise indents with tabs. A lightweight whitespace check in the build would pin that down and stop the mix from coming back.